Reading a large elementary file from a tachograph card in chunks gives wrong results when its size is not a whole multiple of the step size. The stored buffer has the wrong length and the recorded expected size is wrong. A failed read can also look like success to the caller. Large EFs such as 0504 should come back complete, with their true size, and failures should be reported.

The chunked read loops over whole steps, then handles the remainder when iModuloSize > 0. In that last step, iStepSizeFlag is set to iStepSize instead of the remainder, so the tail read probably asks for a full step. After it, iByteCount grows by iSizeLimit rather than by iSecSize, the count the read leaves there. The buffer we allocate from iByteCount then has the wrong length. Separately, lMem.uiSollSize is taken from iStepSizeFlag, which only describes one chunk. I'll set the flag to iModuloSize, add iSecSize, and record iSize as the expected size. Scaling the last step some other way would still leave uiSollSize wrong, and code that later works from the stored entry for "0504" probably depends on it.

The else branch that logs "not io" leaves iRekReturn unchanged, so callers may not see the failure. I'll set it to -1 there. A test should read 400 bytes at offset 100 with step 120, which leaves a 40-byte remainder. It should assert that the buffer equals exactly the bytes from offset 100 onward, and that signature placement for "0504" still works afterwards.